Several routines in the database and measurement view model misbehave. A failed database restore still tells the user it is restarting. The old database is not archived when it holds curve data. Curve download crashes when no complete measurement exists. A location can be added to the list twice. Deleting a location leaves behind all but one of its complete measurements. Save errors are silently swallowed. Pressure exports repeat CSV rows and mislabel Excel headers. Each of these should behave correctly, because users can lose data or get wrong exports without seeing any error.

Start with the restore path. `OpenConnection(newestdb, "")` returns a bool into `restorecheck`, but nothing reads it. The dispatcher then shows the "Audit needs to restart" box whether or not the connection opened. I will throw an `InvalidOperationException` when it returns false, so the failure reaches whatever handles errors around this block and the restart prompt never appears for a failed conversion. The sibling view model has the same unchecked `restoreStarted`, so it gets the same check.

The archive guard is wrong because of operator precedence. `&&` binds tighter than `||`, so the expression is "everything empty, or CurveData non-empty", and the leading `!` negates that. The result is that archiving is skipped whenever curve data exists. The intent is to archive unless all five tables are empty. Making the last clause `CurveData.Count() == 0` and joining it with `&&` does exactly that. I keep the overall negated shape rather than rewriting the whole test, so the change stays small.

In the curve download, `CompleteMeasurements.Last()` throws on an empty collection. I switch to `LastOrDefault()` and iterate `targetCm?.Measurements ?? Enumerable.Empty<Measurement>()`. With no complete measurement, `devicesWithMeas` then stays empty and nothing is downloaded. Any later use of `targetCm` in that method still needs a look for null handling. I prefer this to returning early because it keeps the rest of the flow intact, and the other view model gets the identical treatment.

The remaining fixes are smaller.
- Adding `newlocation` to `LocationViewModel.Locations` is now guarded by `Contains`, so re-saving an existing location does not duplicate it in the list.
- The location-delete loop has a `break` after the first matching complete measurement. Its curve data and the other measurements are left orphaned, so I drop the `break` in both files to collect all of them.
- The inner save block has `catch (Exception excep) { }`, which hides every SaveChanges failure from the outer `DbEntityValidationException` handler. I make it rethrow with `throw;` so the stack is preserved. The access-violation workaround stays as it is.

The exports need care too. In the CSV, the outer `i` loop over `eachCurveList` wraps a `j` loop bounded by `eachCurveList[i].Count`, while the row body loops over devices with `k`. That writes the whole table once per device. I remove the outer loop and bound rows by `eachCurveList[0].Count`, which matches what the Excel branch already does. One thing still needs checking: whether `eachCurveList` can be empty here, since indexing `[0]` would then throw where the old loop simply did nothing. In the Excel header, `digit < pressureDevices.Count` with a step of 2 only labels about half the devices. It also writes "time(sec)" at `digit + 2`, where the next device's "device" label overwrites it. I loop to `Count * 2` and write "time(sec)" once at column `Count * 2`. The 26-letter `alphabet` caps this at 12 devices before indexing fails, which is worth keeping in mind.

Tests should cover these cases:
- Archiving happens when only CurveData has rows, and is skipped when all tables are empty.
- Curve download with zero complete measurements does not throw.
- Deleting a location with several complete measurements removes all of them and their curve data.
- Adding the same location twice leaves one entry.
- A CSV for two devices has exactly one data row per point of the first device.
- An Excel export for three devices has "device" and "pressure" headers in six columns and "time(sec)" in the seventh.
- A failing SaveChanges reaches the outer handlers.